This proxy class refers to the Chilkat library in two ways. The `access` field is declared as `Chilkat.FileAccess` but created through a `CHK` alias, and the static read and write helpers use only the alias. Readers have to work out that `CHK` and `Chilkat` are the same thing, and searches for Chilkat usage miss half the references. I want every reference to the library in this file to use the full `Chilkat` name, with no change in behaviour.

Right now the file has a `using CHK = Chilkat;` alias. The instance field's type is written as `Chilkat.FileAccess`, but its initializer calls `new CHK.FileAccess()`. The static `WriteFile` overloads (byte array and string with an optional `charSet`), the file-reading helper and the comparison helper that opens a bare `using (new CHK.FileAccess())` all go through the alias. The alias gives no disambiguation, because the fully qualified name already appears in the same file. It only adds a second spelling for the same type.

I would rather drop the alias than convert the remaining `Chilkat.` reference to `CHK.`. The full name is what people search for and what the library's documentation uses, and the namespace is short enough that the alias saves almost nothing. I'll remove the alias directive and spell out `Chilkat.FileAccess` in every declaration and constructor call, both in the field initializer and in each `using` block. The `System`, `System.IO` and `System.Globalization` usings stay as they are.

The main risk is a `CHK.` reference I miss in a part of the file I don't touch. That would break the build once the alias is gone, so I'll search the whole file for `CHK` before finishing. I should probably also check that nothing inside the `QuabeRa.Proxies` namespace is itself called `Chilkat` and would shadow the root namespace. This is a pure naming change, so no new test is needed. The check is that the project compiles and that the existing read and write paths give the same results as before.